The ad manager is hard to read and easy to misuse because of misspelled and meaningless names. The public reward-in-progress flag and the public method that pauses the full-screen countdown timer are both misspelled. The private download-task index is misspelled too. Several locals are named temp, a, or copy a property name. There are also a couple of redundant statements around showing an interstitial. I want these cleaned up so the code reads clearly and callers can find the right members. Ad behaviour, limits, rewards and timing must not change.

The reward flow in AdManager depends on a public boolean, isBeReawrd. It is set as soon as a reward video is requested, so a second tap during the 0.5 s delay is ignored. It is cleared on the daily-limit exit, before SelectAd, and again in GetReward and its delayed callback. The name hides this meaning, and the comments beside it already have to explain that it guards a pending reward. I want the name to describe that role, so I'm renaming it isRewardAdPending. The same goes for PasueFullScenecountDownTimer, which the interstitial path calls before showing the ad. It becomes PauseFullScenecountDownTimer. Both are public, so before I rename them I need to search the project for any other references. Anything outside this class would have to be updated in the same step or the build breaks. I expect the callers to be inside this class, but that still needs a look.

The rest is local naming. In the AdIndexToHb parser, temp and temp1 become ranges and range. That matches the "min-max" pairs the comment describes. Nothing changes in how the list is replaced first and falls back to the default table in the catch. In InitDayLookAdSumNum the local is called DayLookAdSumNum, the same as the GameDataModel property it copies. That makes the final write-back look like it assigns the property to itself. A camelCase dayLookAdSumNum removes that confusion. The new-day zeroing and the keep-local-on-parse-failure behaviour stay as they are. In the Pangle callback check, csjCbkV3 becomes csjCbk, because the field it reads is csjCbk. The unnamed bool a, which holds the result of showCall_backVideo, becomes isShown, so the reload-and-tooltip branch reads as "if not shown".

DownLoadTaskRewardInedx is private. The rename to DownLoadTaskRewardIndex only touches the show method and NextDownLoadTaskReward. Those still index into downLoadTaskSwitchList and DownLoadTaskList, and still wrap to 0 once the index reaches DownLoadTaskList.Count.

In the interstitial show path there are two statements I want gone. First, interstitialAdDelayedCoroutine is set to null and then immediately reassigned from StartCoroutine, so the null write does nothing. Second, this.isShowFee = isShowFee sits inside the isReady branch. Before dropping it I have to confirm it really is inert. It could be a self-assignment, if the enclosing method has no parameter by that name. Or it could write a field that nothing else reads. If some other code reads isShowFee after an interstitial, removing the line would change behaviour, and I'd keep it. I'm only treating it as dead after checking its uses.

I'm deliberately not restructuring anything else, even where the code invites it. The flag is cleared several times in GetReward's immediate and delayed paths. RewardAction is swapped while an ad is pending. Other names like FullScenecountDownTimer and vidoeScenes are still unclear. Fixing those would mix behaviour changes, or renames that reach into other classes, into what should be a pure readability pass. The log strings stay unchanged apart from the interpolated variable names, so log output looks the same as before.

For verification the key point is that nothing observable changes. The project must compile with no stale references to the old public names. A test or manual run should pin down a few things. A second reward request within the 0.5 s window is still ignored. Hitting EveryDayMaxAdNum still clears the pending flag and shows the tooltip. GetReward still invokes and then nulls RewardAction. A malformed AwardLookVideoHBNum entry still yields the default table. The download-task index still cycles back to 0 after the last entry.